In `SetParameter`, the local that holds the numeric engine parameter is called a "name". It is really a `uint` id: it is filled from the `Parameters` constants, once from a raw hex literal, and then passed to `wavesAPI.SetParameter`. Readers keep expecting a string, which makes the large switch harder to follow and to review when new settings are added. The variable should be named for what it holds, a parameter id. The method's signature, behaviour and error messages must stay exactly as they are. No caller should notice any difference.

`SetParameter` takes a `DeviceSettingsInfo.Setting`, a double value and an endpoint. It starts with four locals: an error message set to null, a `uint` set to 0, and two `WavesAPI.EndPoint` values set to Microphone. A long switch then fills them in. Most cases set the sub-endpoint to Game and copy one of the `Parameters` constants into the uint. The ten EQ band cases choose between the microphone and game band constants depending on whether the caller's endpoint is `MicrophonePreset`. The WavesNX on/off case assigns the literal 0x96F. Near the end, the uint and the endpoint go to `wavesAPI.SetParameter` and its result is returned. Otherwise the method returns false.

The uint is called `NxMainParamName`, but nothing stored in it is a name. Each value is a numeric identifier the engine uses to look up the parameter, and the comments already speak of band "ids" spaced 10 apart. The name suggests a string, and that clashes with both its `uint` type and the hex literal. Anyone adding a setting or checking one case against the `Parameters` table has to stop and work out what the variable really is. The fix is a rename to `NxMainParamId`. It keeps the `Nx` prefix and the "Main" qualifier so it still pairs with `NxSubEndPoint`, and it changes only the misleading word.

I am keeping this to the rename. The code invites bigger changes. The even spacing of the band ids suggests replacing the ten near-identical EQ cases with arithmetic or a lookup table, and the 0x96F literal is an obvious candidate for a named constant. Both change how values are produced rather than just what the variable is called, so they deserve their own review. Mixing them in would turn a mechanical change into one that needs checking id by id. I also leave `MicEQ_GameEQ`, `NxSubEndPoint` and the error strings alone. The error texts are user-visible and they are fine as they are.

The variable is local to this method, so the only places that must change are its declaration, every assignment in the switch, and the argument to `wavesAPI.SetParameter`. I need every occurrence covered: the eleven single-endpoint cases, both branches of each of the ten EQ bands, the WavesNX case, the two head-size cases and the final call. The compiler will flag any I miss, because the old identifier will no longer exist. Other members of the class probably have similar locals. They are outside the scope of this task, but a quick search for the same naming elsewhere is worth doing so the file stays consistent later.

Nothing else about the method changes. The initial value is still 0, so a setting the switch doesn't recognise leaves the id at 0, just as before. The guard before the engine call and the trailing false return are untouched. The Microphone fallback for endpoints not handled in the switch is also unchanged. The head-size settings, which the comments say share `Setting` values with `SSHProfile1Param1/2`, still map to the same constants on the Game endpoint.

Since behaviour is meant to be identical, the test to rely on is whatever already covers `SetParameter`. It should pass without modification. If coverage is thin, the useful thing to pin down is the mapping itself, regardless of the rename. For a representative set of settings, including one EQ band on both the `MicrophonePreset` and the user endpoint, and the WavesNX toggle, the engine should receive the expected parameter id and sub-endpoint. Its return value should come straight back to the caller.